The poll-section editor fails to open when a stored poll timeout or poll delay is larger than its spin box allows, because the NumericUpDown value setter throws. Such sections should load and show their stored values unchanged instead of crashing the editor.

Right now, when pISection is not null, the loading code converts PollTmout and PollInterval with Convert.ToDecimal and assigns them straight to numericUpDownPollTmout.Value and numericUpDownPollDelay.Value. The existing comment says the timeout control allows 0..65 and the delay control keeps its default range. Any stored value above those maximums makes the Value setter throw, so the editor never gets as far as building the poll tabs. I could clamp to Maximum, but that would show a different number than what is stored, and saving could then silently overwrite real configuration. So I raise each Maximum to the larger of its current value and the stored value, using Math.Max, before setting Value. This leaves the designer ranges in place for ordinary data.

Negative values would still fall below Minimum and throw. This change does not deal with that, so it still needs a look. The DeviceUI ClassC form sets the same two values on numericUpDownTmout and numericUpDownInterval, so it gets the same fix. Tests should load a section with a timeout above 65 and a delay above the delay control's maximum. They should confirm there is no exception, that both values show exactly as stored, and that the tabs are still built in Polls order.